When the client fails to get the remote sync object from the server, the connect path only logs the failure and carries on. A null-reference error then shows up in the error log instead of a clear connection failure. Registration that waits for a teardown can also stall. The failure should be reported as a proper remoting error, and waiting should not block the teardown.

Today, when IpcClientConnection.GetRemoteObject returns null, the code writes "サーバとの接続に失敗" to the trace and returns early. The existing comment admits that later code then hits a null ipcSyncObj, so the ErrorLog records a NullReferenceException rather than a connection failure. The caller probably already handles RemotingException for connection problems. Throwing a System.Runtime.Remoting.RemotingException carrying the same message hands the failure to that path. This beats adding null checks further down. I keep the trace call. I still need to confirm that every caller of this method catches RemotingException, so the exception does not escape somewhere new.

In the registration path, the loop polls _closing and _loginMustFailedFlag with Thread.Sleep(200). Since I am switching to Monitor.Wait on MUTEX, this code must be running inside a lock on MUTEX, and I need to confirm that. If it is, Thread.Sleep holds the lock for the whole wait, and a teardown that needs MUTEX to clear _closing cannot make progress. Monitor.Wait(MUTEX, 200) gives up the lock while waiting, takes it back before the loop checks the flags again, and keeps the same 200 ms recheck interval. One edge case matters here: if any caller reaches this loop without holding MUTEX, Monitor.Wait throws SynchronizationLockException. Tests should check two things. A null remote object should surface as a RemotingException. A teardown that holds _closing should be able to finish while a registration is waiting.